The shared GUI code that tracks battery charging and safety status no longer builds against the current battery helpers in ToolControlHardware.Batteries. The charge-error and safety-error checks used when confirming a status change need to call those helpers in a form that compiles. Error detection and the consecutive-report filtering should behave exactly as before, so battery status keeps showing correctly.

The battery class creates its charging and safety StatusConfirmer<int?> lazily, on first use, so a battery built with the parameterless constructor still works. Each confirmer gets a predicate written as x.HasChargeError() or x.HasSafetyError(), a setter for ChargingStatus or SafetyStatus, a name, and BatteryDisplay.REQUIRED_CONSECUTIVE_STATUS_FILTER_REPORTS. The helpers live in IBatteryExtensions and take a plain int? parameter, with no this modifier, so the extension-call syntax does not resolve. That breaks the build. Nearby code has the same kind of drift, with renamed enum members and BatteryDisplay constructor parameter names.

I am adding this to the helper parameters, and I am also calling IBatteryExtensions.HasChargeError(x) and HasSafetyError(x) explicitly here. The explicit call compiles whether or not the helpers are extensions, and it makes clear which class supplies the check. Behaviour does not change. A null status returns false in both helpers, so a battery that has not reported cannot raise an error. A test should cover both predicates with null, with a value carrying the fault bit, and with a clean value. It should also confirm that ChargingStatus and SafetyStatus change only after the required number of consecutive reports.